Conditions in Target_Icon and in several other scripts compare bools against a local variable that holds true, e.g. bTrue or boolean_true. This is noisy and hard to read. Conditions should test the flags directly, and cursor visibility and icon colour must behave exactly as before.

In Toggle_Cursor_Function, Target_Icon declares a local bTrue set to true and compares Splash_Screen_Timer.Splash_Screen against it. Target_Icon_Color_Function does the same with Prey_Detected, Asteroid_Detected and Player_Turbo_Mode. For plain bools, "x == true" is identical to "x", so the extra local only adds noise. It also sits oddly beside the negated checks such as !Game_State.Paused, which already test flags directly. I'll drop the locals and use the flags as-is. I'm keeping the parenthesisation intact so the "or" and "and" grouping of the turbo/asteroid clause stays the same.

This is a readability pass and nothing should change in behaviour. The same cleanup applies across Player_Controls, Player_Animation, Player_Camera, GUI_Buttons and the other scripts that use boolean_true or Spawn_True style locals. Those forms become plain flags or "!flag". A check would be that the cursor hides in the Game scene when the game isn't paused or over, or during the splash screen. The icon should turn red on prey, or on an asteroid while in turbo.